The GL retrievals window no longer builds against the renamed office and controls library. The shared library now exposes its namespace, selection-changed event and event-handler delegate under the USI name instead of GARSAZA. This window still imports the old namespace, subscribes its Use Event, Source and Group combos to the old event name, and wires the ReloadDefaults callback with the old delegate type. The window should compile and behave as before: each combo change still refreshes its dependent controls after load, and the defaults editor can still make this window reload its defaults.

Right now wdGLRetrievals imports GARSAZAOffice and has three combo handlers. Each one uses a Handles clause on the combo's GARSAZASelectionChanged event. cboUseEvent calls EnableEventInfo, cboSource calls EnableAddEditControls, and cboGroup calls LoadSources, and each runs only once mblnLoaded is set. When the defaults window is created, the code calls AddEventHandler on objCreatedInfo for "ReloadDefaults" using a GARSAZAEventHandler delegate, and the comment notes this happens before OpenWindow. The controls library now raises USISelectionChanged and the delegate type is USIEventHandler, so those Handles clauses and that delegate constructor no longer resolve. The sibling windows wdEventRetrievals, wdTaxRetrievals and wdEventListRetrievals are being moved the same way.

I'll keep the change small. The general Imports becomes USIOffice, while the Imports of GARSAZAOffice.SpreadSheetFunctions stays. The event args type is still GARSAZASelectionChangedEventArgs in the sibling windows, so I keep that parameter type and the existing handler method names. Renaming the methods would add churn with no effect, since VB wires handlers through Handles and not by name. Only the event member in each Handles clause and the delegate type change. Other unqualified names such as Phrases.LookUp and WindowManager may now resolve through USIOffice rather than GARSAZAOffice, so I still need to check that they resolve correctly. wdTaxRetrievals qualifies Phrases explicitly, which hints that ambiguity is possible.

The ReloadDefaults registration has to stay before OpenWindow so the event is never raised before anyone is listening. For testing, I'd pin down three things. Changing each combo after load triggers its own refresh: event info, add/edit enablement, or reloaded sources. Changes made while the window is loading trigger nothing. Saving in the defaults window calls ReloadDefaults here. A compile of the project is the first check, since missing members show up there.